When a life or jump bonus gets granted, the wall it lands on is not random. With two walls it always goes to wall 0, and with a single wall the pick comes from an empty range. Any wall should be able to receive the bonus, so that placement actually varies.

Right now, when grantLife is set and no wall has been chosen yet, lifeGrantedWall comes from Random.Range(0, wallNum - 1). The non-jump branch picks jumpGrantedWall the same way. Unity's integer Random.Range excludes its max, so the last wall can never be chosen. With two walls the result is always 0, and with one wall the range is empty. The fix is to pass wallNum as the max so that every index from 0 to wallNum - 1 can come up. The existing comment also needs rewriting to say this. The branch that puts the jump on whichever wall the life didn't take (lifeGrantedWall == 0 ? 1 : 0) is a separate case, and I'm leaving it alone.

The same off-by-one appears in ChallengeDictionary's string pick and in the anchor picks in ThrowSystemController. Those should be fixed together so that no pool quietly drops its last entry. A test should check that, over many draws, the last wall gets chosen, and that a single wall always gives index 0.